The keyboard shortcut tests stop short of the app menu. Cmd-H (hide), Cmd-, (Preferences) and Cmd-Q (quit) are never pressed, so nothing notices if one of them stops working. The Cmd-Q case matters most. With a changed document open it has to ask whether to save. Cancel has to leave the program running with the document still open and still dirty. Don't Save has to let the program really quit. The tests should pin all of this down by pressing the keys as a user would, through the running application.

Today the keyboard shortcut test in KeyboardShortcutJobTests presses its keys through Press. Press hands a lambda to Launched.OnMain, and that lambda sends a KeyDown and a KeyUp through NSApplication.SharedApplication.SendEvent. The test ends by closing the document with Canvas.Close. The app menu keys are never covered. The hard one is Cmd-Q, because a real quit tears the program down. Launched.Quit is the only path that does that cleanly: it resets the recovery manager so the next Start can launch again. But Quit always calls Terminate directly. That is File > Quit, not the key.

So Launched.Quit takes an optional action to run in place of Terminate. Everything after it stays as it is, including the recovery reset and the relaunch. I need the key sending as a plain method that the quit action can call, so I split Press. A new Send does the two SendEvent calls, and Press just wraps Send in OnMain. I would rather not make Quit know about keys, or add a second quit path that copies its locking and cleanup.

The test goes where Canvas.Close now sits, because the document is already dirty at that point. First, Cmd-H (keycode 4) should leave the application hidden, and I unhide it on the main thread afterwards. Next, Cmd-, (keycode 43) should bring up a PreferencesDialog. I catch it with NSApplication.QueueModalAnswer and close it there.

Then Cmd-Q (keycode 12). The first press answers the SaveChangesDialog with CancelPressed, and I check three things. The dialog was asked, the document is still dirty, and it is still in Redline.Core.Documents. For the second press I hook OnApplicationTerminate to set a flag. I queue NoPressed and call Launched.Quit with Send as the quit action. Send is called directly here, not Press: Quit's comment says the action already runs on the main thread, so wrapping it in OnMain again is probably wrong or could deadlock. Last, I assert the flag was set. The Canvas.Close call goes away, since the quit path is what closes the document now.